The EDB recovery engine has no shared definitions for several values it needs in order to read ESE pages and turn mailbox rows into items. These are the page header flags (root, leaf, new), the tag flag that marks a common key prefix, and error codes for "not found" and "record not found" results. It also lacks friendly error names for folder lookups and readable values for appointment recurrence and message importance. The page reader and the folder and item code need these definitions so they can build and report clear errors.

The global enum file currently declares EdbErrorCodes with entries such as FOLDER_ID_SIZE_NOT_16, FOLDER_VIEW_TABLE_NOT_FOUND and MESSAGE_TABLE_NOT_FOUND, and nothing else. The new page-reading helper and the folder and item readers need more than that. They need to test page header flags for root (0x0001), leaf (0x0002) and new (0x2000). They need the tag flag 0x4, which tells them a common key prefix size comes before the key size. They need to raise "not found" and "record not found" errors. They also need to map PidLidRecurrenceType and PR_IMPORTANCE to named values. Without shared definitions, each caller would end up with its own magic numbers.

I am adding EDB_E_NOT_FOUND (0xE000000B) and JET_errRecordNotFound (0xE000000C) to EdbErrorCodes. I still need to check that no existing member already uses those values. The folder and item code compares against uint codes carried by EdbException, so a static EdbError class of uint constants fits better than a second enum, because it avoids casts at every comparison. Each constant is an alias of an existing EdbErrorCodes member, so the numeric codes stay the same. Recurrence gets ONEPARTONLY = -1 for a single occurrence alongside DAILY through YEARLY (1–4). Importance follows the property's 0/1/2. I am keeping all of these in this file, not nesting them in the helper, because several readers share them.

In a related change, EdbPage becomes a value initialised with default(EdbPage) instead of null. Any remaining null checks on pages elsewhere probably need a look. Tests should pin down the numeric values of the page and tag flags, the two new error codes and each EdbError alias. They should also check that the recurrence and importance values map as declared.